Several tests in this suite wait for a popup to show up after the player levels up: the Facebook connect prompt, the rate-the-app prompt, and the choose-save prompt after toggling Facebook. Those popups now wait for the level-up ceremony to finish, and the ceremony stays on screen until the player closes it. So the tests sit waiting for a popup that never appears, or try to press popup buttons while the ceremony is still up. The tests should act like a player who dismisses each level-up ceremony as it appears, so these flows pass again.

Right now the tests wait with FramesUntil, which steps frames until a condition holds and then asserts it. In the level-7 Facebook test and the level-10 rate-the-app test, the player gains XP and the test waits for ConnectToFacebookPopupView or RateTheAppPopupView to become the active view. In the cloud-save test, it waits for ChooseSaveGamePopupView and then sends UI_TakeOnlineSave right away. The popups are now deferred until the level-up ceremony ends, and nothing in these tests ever closes the ceremony. The wait therefore never succeeds, or, in the choose-save case, the ceremony is probably still covering the popup when the button is sent.

I'll add a small helper that behaves like FramesUntil but sends CloseButtonUi to LevelUpView on every frame before it checks the condition. A player can gain several levels in a row, and the level-10 test adds all the XP at once, so ceremonies can come one after another. Closing on every frame covers each of them without the test having to count levels. The alternative would be to wait for a ceremony and close it a fixed number of times, but that depends on how many levels are gained and on timing. Sending the close when no ceremony is showing has to be harmless. I expect Engine.Send just returns false when the view isn't active, since the call site ignores the result, but I still need to check that.

In the level-7 and level-10 tests, the helper simply replaces the FramesUntil wait for the popup. The choose-save case is different because the popup is already the active view while a ceremony is shown on top of it. There I keep the existing wait for the popup, then call the helper with the condition that CelebrationManager.levelUpCeremonyOngoing is false before sending UI_TakeOnlineSave. I need to confirm that this flag is public and static and clears when the ceremony closes.

The tests should still assert that each popup appears and that its buttons work afterwards. The save-choice, Facebook-connected and level assertions that already follow show the flow went through.